The Ninox detector code carries casts that do nothing. Integer literals are cast to Int32, a double literal is cast to double, and values that are probably already Int32 are cast to Int32. The same noise appears in the other detector and driver sources, next to misspelled identifiers and throwaway variable names. All of this makes the code harder to read and review. The code should be tidied so that it reads cleanly. Behaviour must stay exactly the same: the parameter defaults, the frame sizes, the read-back counts and the XML output.

Today the Ninox constructor registers ExposureNoOfFrames and ExposureNoOfAccumulations with a default of (Int32)1. In the frame read path, the ROI width and height come from (Int32)roi.WidthRaw and (Int32)roi.HeightRaw. Pxd_readushort gets (Int32)buf.Length. When the detector description is built, GetParameterValue is handed (double)0.0 as the fallback for the pixel sizes and the exposure time. Each of these casts converts a value to the type it already has. An unsuffixed integer literal is Int32, 0.0 is a double, and Array.Length is an int. So they add clutter and no meaning, and a reader may wonder whether a narrowing conversion is hidden there.

I am dropping only casts that are provably the identity, and I am keeping every cast that does real work. The (Double) casts in front of GetParameterValue stay, because they unbox an object. Removing them would not compile, or it would change which overload of XML.DoubleToString is chosen. I am also not touching the roi.x2 + 1 and roi.y2 + 1 arithmetic, the count check against width * height, or the throw that sends a short read into the catch.

The main thing to check is roi.WidthRaw and roi.HeightRaw on RegionDefinition. If they are Int32, removing the cast changes nothing. If they are a wider type or UInt32, the assignment would stop compiling, which at least shows up loudly. If they are a narrower signed type, the assignment widens implicitly, which is also fine. I need to confirm the declared type before relying on this. For AddParameter, the default is probably boxed as object. A bare 1 boxes as Int32, just as (Int32)1 did, so any later unbox to Int32 keeps working. The same holds for 0.0 and false. If AddParameter instead had typed overloads, the literal would still pick the Int32 or Double overload, so the outcome does not change.

The same tidy-up runs across the sibling detector sources. In those files I remove (int) and (bool) casts on literals, casts on settings fields in the Garrilia code, and a redundant "as LineChartSerie". That last one is probably fine only if Series already yields LineChartSerie, which needs a check. I also rename the bla variables to message, and I fix the spelling of ManufacurersData and FPGA_BootedSuccesfully in the Raptor code. Every reference to those renamed members has to follow, or the build breaks. A project-wide search for the old spellings should come back empty.

Tests should pin down what must not move. The default values of ExposureNoOfFrames and ExposureNoOfAccumulations should still be boxed Int32 with value 1. The pixel-size and exposure fallbacks should still be Double 0.0. For a given ROI, a frame should still get the same width and height, and the expected read count should still be width times height. The detector XML items Pixel_Size and Exposure_Time_(ms) should be byte-for-byte identical to what the code produces today.